The touch-tracking block in CYESquadSmoothCountController that decides when smooth counting should stop uses two local flags whose names don't match what they mean. One says the tracked finger "stopped or isn't existing" when it is actually true whenever the finger is present. The other talks about a "stop smooth button" being down when it really means the tracked finger was lifted. Readers misread the stop condition. The names should describe what the flags actually hold, with no change in behaviour.

When SmoothControllTouchFingerID is set, the block scans the current touches. The first flag starts true, is reset to false once there are any touches, and is set back to true when a touch with the tracked fingerId appears. So it really means "the tracked finger is present, or there are no touches at all." The second flag becomes true when the tracked finger's touch is Ended or Canceled. It also becomes true in the branch that runs when Input.touchCount is not positive and the ID is not -1. So it means "the tracked finger was lifted." The stop check reads "not same finger stopped or isn't existing, or stop smooth button is down," and with names like that it reads as close to the opposite of what it does. I'm renaming them to trackedFingerFound and trackedFingerLifted. The check then reads plainly as "finger not found, or finger lifted."

This is a rename only. The initial values, where each flag is assigned, and the condition stay exactly as they are. It would be tempting to also simplify the odd initial true value of the found-flag when touchCount is zero. I'm leaving that alone, because the lifted-flag already covers that case and any change to it would be a behaviour change. Both flags are locals, so nothing outside this block needs updating. A test, if one is written, should confirm the same stop decisions as before: finger missing, finger Ended or Canceled, and no touches at all.